Formula concatenation translated for Snowflake returns NULL for the whole result whenever any one argument is NULL, and arguments of non-text type are passed as they are. Users expect a NULL piece to count as empty text and the rest to still join, as in other backends.

Today the concatenation translator wraps each translated argument in a CASE that gives NULL when the argument is NULL and the argument itself otherwise. That wrapper does nothing useful. Snowflake's CONCAT yields NULL as soon as any argument is NULL, so one missing value wipes out the whole string. The fix belongs in that per-argument CASE: the NULL branch should give an empty string, and the ELSE branch should cast the value to VARCHAR. That way numbers, dates and booleans join as text and both branches return the same type. I could swap CONCAT for a function that skips NULLs, or use COALESCE, but keeping the existing CASE shape keeps the Prefix/Separator/Suffix contract of FgcTranslateInfo as it is.

The expression text still appears twice per argument, which is fine since it is only text substitution. One edge case is a formula whose arguments are all NULL. It now yields an empty string rather than NULL, and that result should be deliberate. A test should check the generated SQL for the NULL-to-empty branch and the VARCHAR cast. It should also check that concatenating a NULL column with text returns the text.